The image loader has two problems. When it is released, the sprite and the texture it created stay in memory. Its cache file name is derived in a way that gives URLs differing only in non-ASCII characters the same file, so one image can be served for another. Each URL should get its own cached file, and released loaders should free their images.

Two things in this loader need fixing. First, the release path nulls `mSprite` and `mCachePath`, but it never destroys the sprite or the `Texture2D` that the loader built itself. Unity objects are not freed when the references go away, so every release leaks them. Because the loader created both objects, it owns them, and I destroy both before clearing the fields. I need to check that no caller keeps using the sprite or texture after release, because after this they will be destroyed objects. Second, `calculateHashString` hashes `Encoding.ASCII.GetBytes(url)`. That turns every non-ASCII character into '?', so different URLs can produce the same MD5 and share one cache file.

Switching to UTF-8 gives every URL distinct bytes. ASCII-only URLs encode to the same bytes as before, so their existing cache entries stay valid. URLs containing non-ASCII characters get new file names and will download again once. A test should check that two URLs differing only in a non-ASCII character map to different cache paths. It should also check that an ASCII URL's hash is unchanged.